When a pet dies in the main game, it never plays a death animation. The pet's animator loses its controller the moment it dies, so nothing is shown. It should visibly play its death animation. Once a time slip revives it, it should return to normal with the dead state cleared.

The pet view's death handler sets IsDead on the animator and then calls ClearPet. Per its own comment, that clears the animator controller straight away, which also stops Update's targeting. So the death animation never gets a chance to run. Stopping targeting is still right, but only the data needs to go for that. I'll set _data to null instead of calling ClearPet and leave the controller in place. The catch is that IsDead then stays true on the animator. When SetPet assigns the controller again after a time slip, it has to reset the animation state, probably through ResetAnimation, so the revived pet doesn't stay in its death pose. I still need to check what ClearPet did beyond the controller.

The test should equip a level-1 pet and set its hp to 1. It should place the pet at the player's position so monsters can reach and kill it. It waits until Data becomes null, then asserts IsDead is true and the controller is still non-null. Next it sets RescueTime to 1 and waits through the time slip tween. At the end, Data should be back and IsDead false.